The XML content stream classes in DalneTor.Metadata.Serialization each carry their own copy of the same Stream plumbing. That covers the capability flags, the Position getter, the no-op Flush, the unsupported Seek/SetLength/Write or Read members, and a Dispose that drains the remaining content and optionally consumes the end element. The text reader stream and the base64 reader stream repeat this word for word, and the base64 writer stream does the same on its side. Any fix to the drain-on-close behaviour has to be made several times, which is how the copies drift apart. The duplication should go, and every stream should behave exactly as it does now.

Today XmlReaderTextContentStream derives straight from Stream. It holds its own _reader, _readEndElement and _position. It reports CanRead only while _reader is non-null and CanSeek and CanWrite as false. Length, Seek, SetLength, Write and setting Position all throw NotSupportedException. On Dispose(true), if the reader is still Interactive, it reads into a 4096-byte scratch buffer until Read returns 0. Then, when readEndElement is set and the reader sits on an EndElement, it calls ReadEndElement, and finally it nulls the reader. XmlReaderBase64ContentStream has the identical members. The only real difference between the two is how Read produces bytes.

I'm lifting the shared part into an abstract reader base that takes the reader and readEndElement. Both reader streams then keep only their Read logic and their format-specific state. The text stream still owns the Encoder, the char and byte buffers, and the pending string. It checks encoding for null itself after chaining to the base constructor. That means a null reader is now rejected by the base before the encoding check runs. That ordering matches the old body, which also checked reader first. _reader and _position become protected so the Read overrides keep using them unchanged. _readEndElement stays private because only Dispose needs it. The writer side gets its own base for the same reason, not a single shared base. Reader and writer streams disagree on CanRead/CanWrite, on which of Read or Write throws, and on what Dispose does.

Dispose in the base calls the virtual Read, so draining still goes through each subclass's own logic. For the text stream that includes flushing the encoder's tail. Tests should pin that closing a text stream or a base64 stream mid-content leaves the reader on the following node, with and without readEndElement. They should also check that CanRead turns false after disposal and that a null reader or null encoding throws ArgumentNullException.